When a surface file is reviewed with "Read File Header Only" (which is on by default), the header preview shows zero points and triangles. A header-only read leaves the arrays empty. The preview should show the counts stored in the file's header so users can check a TIN without loading all of it.

After reading a TIN file, the module sets TinHdr.NumPts, NumTri and NumEdg from the lengths of TinPnt, TinTri and TinEdg. The ITF, MST and TTM readers honour HdrOnl and skip the point and triangle data, so those lengths are zero in a header-only read. That is why the review dialog reports 0. I want TinFile to keep the counts its header gives, through a HeaderCounts array of points, triangles and edges. Each header-only reader fills it. MST02 has to seek past the 24-byte point records to reach the triangle count. Here I take Math.Max of each array length and the matching header count. A full read still reports the real array sizes. A header-only read gets the header's numbers. Formats with no stored count, such as edges in ITF and MST02, leave 0 and change nothing. One alternative is to branch on HdrOnl here, but I would rather not, because the edge array can be rebuilt by TinEdgeSet even when the header holds no edges. Math.Max covers both cases without extra state.

A test should export a small TIN (5 points, 4 triangles) as MST and open it in SurReview with HdrOnl checked. It should then assert that the grid shows "5" points and "4" triangles.